The countdown loops in PlayerHelper, both the God-mode timer and the puddle timer, store each spawned floating number in a local called `temp`. The name says nothing about what the object is, so the coroutines are harder to read than they should be. The local should say that it holds the countdown text, and game behaviour must stay exactly the same.

Both coroutines run a loop while `_time > 0` and the mode still holds (`GodMod && isPlayer` in one, `isPlayer && isPuddle` in the other). On each pass the loop instantiates `prefabText` under `parent`, places it at the player's x and y with z at -1, sets `PuddleTextForPlayer.txt` to the remaining seconds, decrements `_time`, and waits one second. The God-mode loop also colours the `TextMesh` yellow. The clone lives in `temp`, and that is the only thing I want to change. I'm renaming it to `countdown` because the object is one tick of the visible countdown. I considered a name like `textObject`, but that describes the type, not what the object does here.

It's a local-only rename inside two separate loop scopes, so no references outside the method need touching. I keep everything else as it is: positions, the colour, the order of the decrement and the wait, and the loop conditions. The same cleanup of vague locals is going on across the project (loading percentages, arrow pooling, level buttons), so this fits that pass. No new test is needed. The existing behaviour to protect is that one yellow number spawns per second in God mode and one plain number spawns per second in a puddle.